In PlayerCoinHistorySet, the two save-listener methods spell out the full namespace EVVEVEX.Api for SavePlayerDataAPI. The rest of the file most likely names types briefly. The signatures should use the short type name so the class reads consistently and is easier to scan, with no change in behavior.

PlayerCoinHistorySet implements ISavePlayerDataToServerEventListener explicitly. OnPlayerDataSavingToServer increments activeHistoryRequestCode so that logs written during a save land under a new code. OnPlayerDataSavedToServer then removes histories whose code is below the active one. Both signatures take EVVEVEX.Api.SavePlayerDataAPI written out in full. That qualification is noise. The interface itself probably declares the parameter as plain SavePlayerDataAPI, so the long form makes these two methods stand out from everything around them.

I am only shortening the parameter type to SavePlayerDataAPI and leaving the bodies alone. This compiles only if that name resolves in the file. I need to check that a using directive for EVVEVEX.Api, or an enclosing namespace, already brings it into scope. If it does not, I add the using rather than keep the long form. I also need to check that no other SavePlayerDataAPI type is visible, because that would make the name ambiguous. Nothing changes at runtime, so a clean build is the real check. The existing tests around the save counter should still pass unchanged.